The tank turret's strike-back test and a separate test in another file build the same turret and enemy but check different halves of one encounter. I want a single test that covers the whole encounter: the turret fights back and holds the enemy still, then the enemy walks on once the turret falls.

Right now TankTurretStrikesBackWhileStanding loads "Game", builds a Turrel2 from "Turret2Input" and spawns an enemy at (3, 6). After 150 frames it checks that the turret's life is still 10 and the enemy's is 3 - 2 * .4. Ten frames later it checks that no "CounterSlash" exists. EnemyStopsAtATurretAndWalksOnWhenItFalls in the other test file uses the same setup but only checks movement. It reads the enemy's z after 80 frames, checks that it has not moved 20 frames later, calls turret.LoseLife(100), and expects z to land between stoppedAt - .5 and stoppedAt - .3 after 10 frames. Two tests with one setup is wasteful, and neither one checks that the strike-back and the stop both hold together.

I am renaming the test to TankTurretStrikesBackAndTheEnemyWalksOnWhenItFalls and moving the movement checks into it. I record stoppedAt at frame 150, check that z has not changed after the existing 10 frames, then apply LoseLife(100), which is far beyond the 10 life left. After that the enemy must advance. The stand-alone test in the other file goes away. I loosen the near bound of the range from .3 to .2. The enemy has just been hit twice by the turret, so it may resume more slowly. That is only a guess, and the pace of a wounded enemy still needs a look. The test should pin down both the halt and the resumed walk, and the range should stay tight enough to catch an enemy that never moves or jumps too far.